Saving the profile now requires an identifier for each save. The cloud save screen still saves the old way after uploading to the cloud and after taking the cloud data in a conflict. Both paths must keep writing the profile locally before the flow finishes as synced.

Today the cloud save handler calls currentProfile.Save() with no argument in two places. The first is right after UploadSaveToCloud and before the cloud mode is set to SYNCED. The second is in the conflict path, after OverrideSaveData has taken m_conflictData.GameDataXML. The profile's Save now takes a Guid; the new profile test calls Save(Guid.NewGuid(), false). Both call sites therefore have to pass one. Each of these saves is a new, separate write of the profile, so I give each a fresh Guid.NewGuid(). I do not reuse a stored id, and I do not pass Guid.Empty, because what the profile does with the id still needs a look.

I pass only the Guid. That relies on the second parameter having a default that suits these paths, which I should check. The else branch of the conflict handling stays as it is. Any other callers of the old Save signature probably need the same update. The same goes for callers of ValidateAchievements and ValidateObjectives, which now take a bool. A test should pin down that a profile saved this way keeps its data, such as name and EXP, when a fresh manager reads it back.